The shared business library this Android app depends on has moved to a new API surface. Messaging subscriptions, the job, time entry, filter and pay period facade calls, the job sort values, location coordinates and the time entry view types have all changed. The UI model layer that caches jobs, entries, filters, aggregates and pay period groups is still written against the old calls, so the app no longer builds. It needs to work against the current library again, with cache invalidation, job sorting and pay period grouping still behaving correctly.

The static UI model keeps several `ConditionalCache` instances. There are three filter lists, the time entry list with job and pay details, aggregated entry views, and job lists. Its static constructor subscribes to `MessageBus<AppScope>.Default2` and `MessageBus<FilterTypeMessage>.Default2`. Any AppScope message runs `BurnToGround`. A filter type message invalidates only the three filter caches. The rest of the class calls facade methods such as `GetAllJobFilterRows`, `GetJobs`, `GetTimeWorkedEntriesForJob`, `GetViewsForAllTimeWorkedEntries`, `GetAggregatedTimeEntryViews`, `GetPayPeriodsForHoursWorked` and `GetGroupedPayPeriods`. It reads `Coordinate2D` from locations and `ActiveJobs`/`CompletedJobs` from the job result. The library no longer offers those names, so this file is broken by an upstream rename rather than by its own logic.

The fix is to move each call to its current counterpart and keep the surrounding logic. Messaging goes to `NotificationCenter<T>.DefaultCenter.SubscribeToPosted`, and the handler signatures take `NotificationCenterEventArgs<T>`. I use the posted-subscription form, not the sticky one the app context uses for display preferences. These caches only need to react to messages that arrive after the constructor runs, which matches the old `Subscribe`. Job sort mapping moves from `JobSort.AZ`/`ZA` to `AtoZ`/`ZtoA`. `RemoteJobId` is now a method. Filters apply via `Apply`. The job list result now exposes `RunningJobViews` and `IdleJobs`. These feed the same two separately sorted lists, so the rule that completed jobs are appended after active ones stays as it is.

The entries-with-pay-details path is a type change, not just a rename. The cache and the public `GetAllTimeWorkedEntryWithJobPayDetailsViews` now carry `IEnumerable<ITimeWorkedEntryWithJobPayDetailsView>` instead of `TimeWorkedEntry`. The downstream filter, aggregation and pay period calls take that sequence. Every caller of the public method probably needs a look for code that still expects the concrete entry type.

Pay period grouping is the one place where behavior, not just naming, shifts. The group objects no longer offer `ResultsGroupingStyle`, `GroupByString` or `PayPeriodDuration`. Titles become the job name when the style is `GroupingStyle.Job`, and otherwise the group's date formatted through `DateFormatter.DisplayStringFromDate`. The comment above that line still describes Model grouping and a formatted duration, so it needs updating along with the code.

The edge cases to keep intact are these:
- The nearest-first reorder still compares `DistanceTo` against 50 using the new `Coordinate` property. It still records the coordinate of the last sort when a current location exists.
- The job cache condition still reuses results for `Any` or a matching, non-stale sort order.
- The entries-with-pay-details loader still returns its list only when cancellation has not been requested.
- The aggregate builder still returns null on cancellation.

Other files in the app make the same kind of migration: subscriptions, facade calls and queue cancellation, for example. Whatever else still uses the old names must move in step.

Tests should check the following:
- Each `UiModelJobSortOrder` maps to the expected `JobSort`.
- Posting an AppScope notification clears every cache.
- A filter type notification clears only the filter lists.
- Jobs sorted by nearest are re-sorted only after moving more than 50 away.
- Active and idle jobs stay in separate ordered segments.
- Pay period group titles come from the job name under job grouping and from the date otherwise.